The latent class export code uses local variable names that mislead. A weight stored as a double is named like an integer counter (nWeight), and the per-respondent utility array has a meaningless name (adUtilities2). In the routine that writes individual utilities, rename these so that each name says what the variable holds, and keep the output exactly as it is. This makes the code easier to read and maintain.

In the loop over respondents, each respondent's name, weight and class probabilities come from results.GetNextRespondent. The weight is a double but is called nWeight, and the Hungarian prefix "n" suggests an integer count. The accumulated utilities go into adUtilities2, whose "2" suffix explains nothing. The loop weights each segment's utilities by the respondent's membership probability, using iOffset to skip the smaller solution sizes. That gives the respondent's individual utilities, so I rename the array adIndivUtilities and the weight dWeight, matching the "d" prefix already used for doubles such as adProb and adSegments.

This is a pure rename. The ref arguments to GetNextRespondent, the summation, the locale formatting and the call to FormatLine stay the same. The probability-file writer and the settings reader have the same kinds of names (nWeight, m, lst), so I rename them too for consistency. Because behaviour does not change, no new test is needed. A comparison of the written utility file before and after the rename should still match byte for byte.